Choosing Rad or Deg and clicking Save does not carry over: at the next start the calculator is back in its default mode. A saved mode should be written to the config file beside the program and read back at startup.

Both LoadConfig and SaveConfig build the file name from Assembly.GetCallingAssembly().GetName().CodeBase plus ".config". CodeBase is a URI of the form "file:///...", not a file system path. A FileStream given that string probably cannot open it, so the read fails. LoadConfig's comment says an unreadable file leaves the mode as already set, so the failure passes without notice. The save most likely fails the same way, so the setting is never written or found.

I could turn CodeBase into a path with new Uri(...).LocalPath. Assembly.Location already gives the plain path, though, and CodeBase is deprecated on newer runtimes, so I use Location. Both methods have to change together so they agree on one file name. One edge case is that Location is empty for an assembly loaded from bytes. In that case the name becomes just ".config", which is acceptable here.

A test should select Rad, click Save, and check that the file at Location + ".config" contains value="rad". It should then create a new form, show it, and assert that the CalcLCD Info reads "RAD". Finally it must restore or delete any config file that was there before.